The ferry is still stopped by the map: mountain rims act as solid walls that push it back, and when the field is bounded the dark edge shoves it back into the band and tires the crew. That collision and dark-edge behaviour is being retired, and tests should stop requiring it so the suite reflects how the game now plays.

Right now the world test drives map.Resolve twice. Unbounded, a ferry at 1000 − 100 moving east is pushed out to the rim at 1000 − 185 (0.75 × 200 + 35), and its velocity into the wall is cancelled, with lastHitMountain set. Bounded, a point far west is clamped so that Across reads 300 − 35, its eastward velocity is zeroed, and lastHitDarkEdge is set. With mountains no longer acting as hard walls and the dark edge dropped as a boundary and crew hazard, that test describes behaviour the game no longer wants. Retuning its numbers would only keep a mechanic alive for its test's sake, so I delete the whole test.

The same shift affects other tests. The HUD fatigue test loses its dark-edge wait and atDarkEdge check, and the tutorial mountain now raises the alert instead. Anything that still reads bounded, lastHitMountain or lastHitDarkEdge probably needs a look. The RingSegment test in this file stays as it is.